The drone carries a lamp that the player can switch off with the N key. Today nothing checks that this choice outlasts a return to the main menu, and it may not be saved at all. A player who puts the lamp out expects it to stay out the next time they play. The end-to-end client test should prove this. It should press N during a solo session and then confirm that the saved player preferences record the lamp as off, next to the camera pose it already checks.

The existing test starts a solo client. It pans, zooms, grabs and orbits the camera, then leaves through the pause menu and quits. After that it reads PlayerPrefs.txt under the FenraTix/WellaVel data folder and pulls the Bench camera pose out with a regex. The lamp toggle is never exercised, so a regression in its key binding or in its persistence would go unnoticed. I will drive it through the same test and not a new one. Each solo start is costly, and the camera test already ends on the save-and-quit path that writes prefs.

Before the escape I send "key n" followed by a short wait, so the toggle is handled ahead of the pause menu. I keep the later flow as it is: click pause-main-menu, wait until play-solo-button appears, quit, and expect exit code 0. Then I read the prefs file once into a variable. I assert that it contains WellaVel.DroneLamp followed by a tab and 0, and I run the existing camera regex over the same text. I rename the test to say that the lamp is put out. I assume the lamp starts lit, so one press of N turns it off. If the default were off, a single press would record 1. That default and the exact pref key both need checking against the game code.

The assertion pins only the saved value, matched as key, tab, 0. It does not check the value on screen during play. The pose assertions stay as they are, so the camera parts of the test still guard the same limits.